The content-type enum that tells the lookup combo box which list to show (staff, shops, suppliers, small-doc categories and so on) is declared twice: once next to the combo box in Common and once in a separate parameters namespace. Code that sets a combo's content type has to pick one by full name, and the two copies can drift apart in names and values. There should be one definition that every caller uses unqualified, and a combo box with no content type set should show no lookup list.

Right now Common declares its own EnumContentType next to the combo box, with members from Normal = 0 through ComputerLogin = 32, and the _ContentType field starts at EnumContentType.Normal. The small-document dropdown editor instead pulls in the EnumParameters and ClassParameters namespaces and sets ContentType to EnumParameters.EnumContentType.SmallDoc with the full name. These are two separate types that only happen to share a name, so which one a caller gets depends on its using lines. That is fragile even where it compiles, and every new member has to be added in two places.

I'll delete the local copy and keep the single shared enum. I'd rather not go the other way and keep the Common copy, because other code probably already depends on the shared one, and keeping two in sync is the problem I'm fixing. The shared enum calls its empty member none, not Normal, so the combo's default becomes EnumContentType.none. I need to check that none is the zero value and that it still means "plain combo, no lookup list". The numbers that matter, like SmallDoc = 16, also have to match, because designer files and stored settings may hold raw values.

The editor then drops the two parameter usings and writes EnumContentType.SmallDoc unqualified. That only works if the shared enum resolves inside Common, which still needs a check. Any designer code or form that still names EnumContentType.Normal or the old qualified path has to be renamed too. A test should check that a new combo reports none and fills nothing, and that after the editor closes the combo reloads the SmallDoc list and keeps its original text.